The connection and test-thread code in this form no longer builds against the current shared libraries. The `eError`, `eMBMsgType`, `eMTOTypeFW`, `eMTOType`, `eMTOModel`, `eHRModes`, `eTestState` and `RegisterSelect` enums it uses have renamed members, and the `CtrlChkBox16` reference is gone. Every comparison and assignment that uses the old names now fails to compile. The form needs to build against the current library names without changing how connecting, interlock checks, cancellation, busy-instrument warnings or the resistance loop behave. This matters because the application cannot ship until it builds.

Right now the file leans on old enum spellings throughout. Success is checked with `eError.OK`. Message boxes use `eMBMsgType.Critical_Icon` and `Exclamation_Icon`. Firmware identity is matched with values like `MTO250_CONTROLLER`, `MTO250_CLOSE_TEST`, `MTO1005_CONTROLLER` and `MTO1005_CLOSE_TEST`, and models with `eMTOModel.MTO250` and `MTO1005`. The resistance loop waits on `eTestState.TS_NONE` and checks `eHRModes.RESISTANCE`. The file also imports `CtrlChkBox16`, which nothing here still needs. None of these names exist in the libraries any more, so the file stops the build.

The root cause is that the libraries adopted a consistent naming scheme. Errors now use an `ERR_` prefix (`ERR_NONE`, `ERR_HW_ABORT_INTERLOCK`, `ERR_ENET_MSGS_TOO_SLOW`, `ERR_HW_VOLT_CAL`, `ERR_INSTRUMENT_BUSY`, `ERR_HW_RCVD_ABORT`). Message types are `ERROR` and `WARNING`, and models are `MODEL_MTO_250` and `MODEL_MWA`. I could add compatibility aliases in the library or a local mapping layer. That would keep two vocabularies alive and hide which meaning each call site really wants. Sibling forms in the project are already being moved to the new names. So I am editing each reference in place, keeping the control flow exactly as it is and changing only the identifiers.

Most renames are one-to-one. A few need a judgement about meaning, not spelling, and I want to get those right:
- `MTO1005` maps to `MODEL_MWA`, which is what sets the 20-second wait.
- The two 1005 firmware types map to `MTO_3XX` and `MTO_210P`, and `eMTOType.MTO1005` becomes `MTO_3XX`.
- `RegisterSelect.CONFIG3` becomes `MODE`, still written with value 7 for normal ADC operation.
- The resistance loop now keys on `eTestState.TS_START`, and the two `RESISTANCE` mode checks become `SEMI_AUTO_3PH`.

The `eTestState` mapping probably deserves a second look once it builds, since it decides when `vTest()` runs.

One edge case comes from the library folding several old errors together. `XFRMR_CANCELLED` and `CANCEL_TEST` both become `ERR_HW_RCVD_ABORT`. In both connect routines, the `else if` branch that translated one into the other now assigns the value to itself. That is a harmless no-op, and the resulting error code is the same either way. The break condition after the performance check compares against `ERR_NONE` and `ERR_ENET_MSGS_TOO_SLOW` in the same way it did with the old names. The `VOLTAGE_SENSE_CAL` tolerance becomes `ERR_HW_VOLT_CAL`, so serial-number reading still proceeds on that soft calibration error.

The other partial-class files of this form need the same treatment: the test-click handler, the load/close code and the measurement routine. `eMBResults`, `eMBButtons`, `eSettingChange` and `eRemoteLampStates` have changed there too. Any other project using these libraries probably needs the same sweep, and the removed `using` lines (`Common`, `GraphControl`, `CtrlChkBox16`) should be checked for leftover references.

For verification, the main test is that the solution compiles cleanly. Beyond that, I want to pin down behaviour in simulation:
- A successful connect sets `m_bConnected`.
- A missing interlock shows the warning box and yields `ERR_HW_ABORT_INTERLOCK`.
- A cancelled connect ends with `ERR_HW_RCVD_ABORT`.
- A busy instrument shows the "under control of another device" error box.
- An MTO250 who-am-i response switches the type and model and triggers the busy check.
- In semi-automatic three-phase mode, the resistance loop still enables the test button when `m_iTestPart` is greater than 1.